The product creation form still loads the product's healthy-tax configuration and saves products and presentations through the model objects themselves. Those lookups and saves should go through the shared billing API client, as other forms already do. That way everything uses one consistent path, and the old per-profile lookup and self-saving calls can be retired.

Today frmProductoCrear does three kinds of work on a worker thread. It gets the product's tax setup through ProductoImpuestosConfig.GetProductByPerfil(codigoPerfil, codProduct). It saves with producto.Guardar(). It saves presentations with presenta.Guardar(). Elsewhere the project is moving these calls into ApiFacturacion. The presentation import loop now calls ApiFacturacion.GuardarPresentacion(...).Item1, and the promotions form queries presentations through ApiFacturacion.GetPresentaciones. So this form should follow the same pattern, and I want to change only the call targets. The tax lookup becomes ApiFacturacion.ConsultaProductoImpuestoSaludable(codProduct). That call no longer takes codigoPerfil, so I need to check whether the API resolves the profile another way.

The code around these calls still expects a tuple. It reads getProductImp.Item1.Resultado and Item2, and the save results go through the same handling as before. The new methods must return the same tuple shapes, and I need to verify this. Each call still runs inside Task.Run, and the loading indicator keeps wrapping the product save. A test should check that a successful save and a failed API response are each reported the same way as before, and that GuardarPresentacion still reduces to only the success flag.